The error-frame code keeps adding noise to the build. Every catch block around the `Thread.Sleep` calls declares an exception variable `e` that is never used. The frame-building code wraps every hex literal, and the random-ID getters, in `(byte)` casts that do nothing, so the tools flag them as redundant. These warnings bury the ones that matter. I want the same cleanup across the project's error paths, with a warning-free build and no change in behaviour. Every frame passed to `RecvErrorMsg` must keep exactly the same bytes, and interrupted sleeps must be handled as they are now.

Right now the error paths put a `Thread.Sleep` inside `try`. In this file that is a 500 ms delay before the error frames and a 10 ms poll in the silence check. The matching `catch (Exception e)` blocks are empty, so `e` is declared and never read, and the compiler warns about each one. The frame builder then fills `frame_data` one index at a time. Indices 0 through 26 are set for the first frame, then 14 through 26 are overwritten for FRAME7 and again for FRAME72. Every right-hand side is wrapped in `(byte)`, including `header.GetRandom1()` and `header.GetRandom2()`.

These warnings come from style, not from a fault. Each hex literal is an int constant between 0x00 and 0xff. C# converts a constant int to byte implicitly when the value fits, so the casts add nothing. The values above 0x7f, such as 0x9e, 0xe8, 0xf5 and 0xc8, are still under 0xff and need no cast either. For the two random getters, dropping the cast compiles only if they already return `byte`. I still need to confirm that return type in the header class before I rely on it. If either one returns something wider, I keep that cast.

For the catches, I could suppress the warning with a pragma, or log `e`. A pragma hides the symptom, and logging changes behaviour in paths the comments describe as deliberately silent: an interrupted sleep is ignored and the error still plays. Writing `catch (Exception)` keeps the same catch-all semantics without the unused name. I also considered turning the frame assignments into static byte-array tables and copying them in. That is a much larger edit to code that follows the protocol byte by byte, and it makes comparing against the frame layout harder. So I keep one assignment per index and only strip the casts. The Japanese section comments and the FRAME0–FRAME7, FRAME7 and FRAME72 labels stay as they are.

The same pattern appears in the other error-handling classes. There, the header frames are built with casts, and the polling loops catch around `Sleep` and then call `GetServerInquiryManagement().Delete(random1, random2)` and return. Those return statements and `Delete` calls must survive the edit unchanged. Only the variable name goes. Several of those files also take `DateTime.Now` into a throwaway local `dt` just to read `Ticks`. Collapsing that to `System.DateTime.Now.Ticks` is the same kind of noise reduction, so I handle it in the same pass. The `Array.Copy` calls for callsigns are not affected.

One subtle point: removing casts must not silently shift any byte. A typo made while retyping a line would compile fine and corrupt a frame. So I edit only the cast text and check that indices and values match exactly. That includes the mixed 0x55 padding, the 0x9e/0x8d/0x32 pattern shared by FRAME0 and FRAME7, and the last bytes, which differ: 0x16/0x29/0xf5 in the first frame and 0x55 in FRAME7.

A test should capture the byte arrays handed to `RecvErrorMsg` for the bitrate-error path and compare them, index by index, with the expected constants for all three frames. Positions 12 and 13 should carry the header's random pair. A build check should confirm that the unused-variable warnings are gone. Where possible, the interrupted-sleep paths should still ignore the interruption, or delete the inquiry and return false in the files that do that.